In the flyer shop, an unowned ranked ship can only be redeemed with a token of its rank, and extra ships have no way to be obtained from the shop at all. Players without a token are stuck. The button should instead let them buy the ship through the store, show the store's price on it, and stay unusable when no price is available.

Today `SetRedeemButton` only decides whether the redeem button appears, based on ownership and token count. The click handler redeems when the ranked ship has a token and sends claw prizes to the claw machine. Otherwise it does nothing, and extra prizes fall through entirely. The missing piece is a purchase path. I'll reuse the same button instead of adding a second one. A new `SetBuyButton(price)` writes the price into `_redeemButtonLabel` and makes the button workable only when the price string is non-empty, so it stays unusable until the store reports a price.

Since the label now gets overwritten, `SetRedeemButton` has to reset it to the localized "Redeem" every time. Otherwise a price could linger on a slot that does have a token. In the click handler, the ranked no-token case buys the rank's IAP product from `TokenManager.GetIAPProductId`. Extra prizes buy their `unlockKey`. Both are guarded by `_isProcessingIAP` so repeated taps don't start several purchases. The slot code calls `SetBuyButton` after `SetRedeemButton` and skips like/rate ships. The success and failure callbacks, and whether they clear `_isProcessingIAP`, still need a look. Tests should pin down the label reset, the disabled state when the price is empty, and one purchase per tap while a purchase is pending.